Turning a crop (Wheat, Corn or Apple) into its seed in the seed maker destroys the crop when the inventory is full, because the seed cannot be added. The player loses the crop and gets nothing. If the seed does not fit, the player should keep the crop.

Right now each case in the seed maker's switch calls inventory.RemoveItem on selecteditem first and then calls AddItem with the matching entry from ItemController.Instance.SeedList. It ignores AddItem's result. A comment even admits the crop is lost when AddItem fails because the inventory is full. I'll use the boolean AddItem returns. If adding the seed fails, I add selecteditem back. That slot was just freed by the removal, so the return should succeed, but that depends on how RemoveItem and AddItem handle stacks and still needs a look.

Checking space up front would mean duplicating the inventory's capacity rules here, so I prefer the rollback. The same fix goes into all three cases, and the stale comment goes away. A test should fill the inventory, convert a crop, and assert that the crop is still present and no seed appears. The normal path, with free space, should still replace the crop with the seed.